In story mode's talk book, opening a season's chapter lists its stages, but each stage row is empty. It has no stage name and no way to replay that stage's talks. Players who have seen or cleared a stage should be able to replay its talks from the talk book.

Today the host setup only loads the StoryTalkBookListGridItem prefab. It attaches no component and wires nothing, so an opened chapter's rows carry no behaviour. The new StoryTalkBookListGridItem component expects _labelStageName to be filled and an _objectTalkButtons array to be set. It activates one button for each talk it finds, up to the array's length, and then sends each active button SetUniqueIndex, SetButtonEnable and SetClip. A stage has at most four talks: start talk, battle script, win script and end talk. So I size the array at four. I wire each "TalkButton" + i as a StoryTalkBookItemButton whose _objectParent is the row, so a tap can report back to it.

This follows the relationships wiring just above: Kit.Fill for the row's own fields, and Part for each child. A row with fewer talks simply hides the spare buttons. The prefab probably needs child objects named TalkButton0 to TalkButton3, and that still needs a check. The test should open season 2's second chapter and check the stage name and the single "Talk 1" button, which should be enabled. It should then tap the button and confirm three things: the button's clip and the chapter's clip both show, and the large talk plays its line.